The save and object-counting code for objects with a floating window calls members whose names are unclear, such as the one that hands the window its document before writing and clears it after, and the one that asks whether the window is already saved for a session. The logic should read plainly, with unchanged output, so maintainers can follow and safely change the save path.

Today, when the object is saved, it returns early if it is already saved to the same stream. Otherwise it writes the floating window first. That write sits between two calls to `pdf4net_symbol00006`: one gets this document, and the other gets a typed Nothing through a `DirectCast` to `PDFImportedObject`. In `pdf4net_symbol00005`, the counter goes up and recurses into the window only when `dua(sessionID)` is false. The names hide what happens. I am replacing them with the `SourceDocument` property and `isObjectSavedToStream`, and fixing the comment that names the old member. A property assignment states the intent better than a method call. It also removes the `CType(Nothing, PDFDocument)` cast, which was probably only there to pick the right overload. I keep the `DirectCast` for the clearing assignment as it is.

The order must not change. The document is set, the window is written, and only then is the document cleared to Nothing. The encryption calls in other stream writers are moving to `PDFUtil.EncryptBytes` at the same time, in both its overloads, and any remaining callers still need a look. A test should check three things. Saving a document with a floating window should give the same bytes as before. The count from `pdf4net_symbol00005` should match the objects actually written. A second save to the same stream should still return early.